Two problems on the shipping collection-request edit form. First, a line picked in the detail dialog stays selected after the user moves to a different request. Generating a quote can then use a line that belongs to the earlier request. A pick should only count while the user is still on the request it was made on, and the detail box should empty when the user leaves that request. Second, saving a new row whose modification count is still empty should start the count at 1 instead of failing.

When the user picks a line in the detail dialog, `SelectZID` stores the trimmed line ID and `m_edt_LanhyqDtl` shows it untrimmed. Quote generation only checks that `SelectZID` is not null. Nothing clears it when the current request changes, and the existing comment says so. So after a pick on request A and a move to request B, the quote still runs with A's line. The modification-count update has a separate problem. It calls `Convert.ToInt32` directly on `int_Jilxgcs`. The comment claims a DBNull gives 0, but as far as I know `Convert.ToInt32` throws on `DBNull.Value`, so a new row with an empty count probably breaks on save. I'll check DBNull explicitly, treat it as 0, and correct the comment.

For the stale pick, the natural place is `Ship_LanhyqMtlEditFrm_DataItemMoveAfter`, which runs when the current row changes. Clearing the pick there every time looks simplest. However, I believe this handler also fires after a save, which I need to confirm. If it does, an unconditional clear would throw away a valid pick whenever the user saves before generating a quote, and the save-first prompt in the quote path makes that order common. So I'll record the request ID, `str_LanhyqID` from `MainDataRow`, trimmed, at the moment of the pick. In the move handler I clear the pick only when the new current row has a different request ID.

Edge cases. If `e.CurrentDataRow` is null, there is no request, so I clear the pick. Before any pick, the stored request ID is null, so the comparison always differs and clears a `SelectZID` that is already null, which does no harm. I trim both sides so padded IDs from the data still compare equal. When clearing, I reset `SelectZID` to null and also empty `m_edt_LanhyqDtl`, so the screen matches the state the quote check reads. The comment in the quote path should then say the pick is cleared on a move.

A test should cover these cases. Pick a line on one request, move to another, try to generate a quote: the select-a-line warning should appear and the detail box should be empty. Pick a line, save without moving, generate the quote: the pick should still be used. Move away and back to the original request: the pick should stay cleared. Finally, saving a new row with a null `int_Jilxgcs` should give a count of 1 without an exception.